The plugins do not agree on what to call the same things. One plugin's serial channel is SerialPort, another's is RS232 or COM. TCP shows up as TCP or TCP_IP, and SNMP is split several ways. Plugin states and the "configuration saved/valid" parameter key are also spelled differently from plugin to plugin. The shared enums are now being unified into one set of names, and this BRTL/BRTM device plugin has to build against them. Its behaviour must not change: it should report the same models with the same channels, produce probes on the same channels, and report the same fallback state.

The plugin uses the old shared enum names in four places. When no `_device` exists, `GetPluginState` returns `PluginState.Stopped`. The detection switch produces one `DetectMessage` for Telnet, `SerialPort`, HTTP and `TCP`. The parameter-state check runs in the branch that sets `hasvalidStates = false`, and there it adds `ParameterState.SYNC_ERROR` with the value of `Device.IsConfigSaved()`. `GetSupportedDevices` builds a fixed list of BRTS/BRTL/BRTM models, each with its channel list, written with `SerialPort`, `TCP` and `SNMP`. The shared `CommunicationChannels`, `PluginState` and `ParameterState` enums are moving to a single vocabulary, so each of these references has to follow.

The mapping I'm using matches what the sibling plugins use in the same sweep. Every serial variant (`SerialPort`, `RS232`, `COM`) becomes `SERIAL`. `TCP` and `TCP_IP` both become `TCPIP`. SNMP collapses into `SNMPV2`; the BRTM24 plugin, for example, folds its agent and manager channels into that one member. HTTP and Telnet keep their names, so those entries stay as they are. For the state, `Stopped` becomes `STOPPED`. Other plugins move to `ERROR` or `INITIAL` for their fallbacks, but I'm keeping this plugin's meaning of "stopped" rather than aligning it with theirs, because callers may treat those states differently. The BRMF55 plugin moves its configuration check from `ParameterState.ConfigurationChanged` to `ParameterState.SystemConfigStateValid`, so that is the key I'll use here in place of `SYNC_ERROR`.

The parameter key is the one spot where the rename touches meaning and not just spelling. The old key's name suggested an error flag, but the value stored under it was always `IsConfigSaved()`, which is true when the configuration is saved. The new key says "valid", which fits a true-when-good value better, and BRMF55 stores `IsConfigValid` under it the same way. I'll keep the value and the surrounding logic unchanged, including the comment that the entry is added only when the configuration is unsaved. Anything that reads this dictionary by key will need to look for the new member, and I still need to check those consumers.

For SNMP, mapping plain `SNMP` to `SNMPV2` on BRTL44, BRTL47, BRTL42 and BRTM39 assumes those devices speak v2c. That is probably right, since the unified enum seems to offer only this SNMP member, but I'll confirm it against the device code. SNMP is still absent from the detection switch, so those models are still listed as supporting SNMP without this plugin producing a probe on it. I'm leaving that alone. BRTM47 and BRTM32 also appear in the BRTM39 plugin's list with different channels. That overlap is not mine to resolve here.

The channel lists themselves must keep their order and contents apart from the renames, because detection or UI code may iterate them. BRTL31 lists TCP first, and it should keep `TCPIP` first. Any saved configuration or connection profile that stored channel or state names as strings or as numeric enum values could be affected by the enum rework. That lives outside this file and needs a look before release.

A test should check four things. `GetSupportedDevices` should return the same models in the same order, with channel sets equal to the old ones under the new names. The detection method should return true and exactly one message for `SERIAL`, `TCPIP`, HTTP and Telnet, and return false for `SNMPV2`. `GetPluginState` with no device should return `STOPPED`. With an unsaved configuration, the parameter check should leave exactly one entry, keyed `SystemConfigStateValid`, holding the value of `IsConfigSaved()`.